On devices set to languages that use a comma as the decimal separator, the payment request's TotalFee comes out like "4,5" instead of "4.5". The payment backend expects a dot-decimal yuan amount, so these orders can be misread. TotalFee should always use a dot, whatever the device locale.

Right now TotalFee is built as the float ProductPrice times Purchase.Count, then sent through a plain ToString(). That call formats with the current thread culture. In locales such as German or French, 1.5 × 3 becomes "4,5". The comment above it already says the value is in yuan and not converted to fen, so the server is reading a decimal number. A comma there is wrong. The fix is to format with CultureInfo.InvariantCulture, which means adding a System.Globalization import. I'm keeping the amount as a float in yuan and not moving to fen or a fixed format like "F2". That would change what the server receives in every locale, which is a larger decision than this fix needs.

The same bare ToString() is used for Price and TotalFee in the other payer and for productPrice in the third path, so those get the same treatment. A test should set CurrentCulture to a comma-decimal culture and check that TotalFee reads "4.5" for 1.5 × 3.